In the outpost action item's cost display, the local that holds the GUI outpost action has a numbered suffix. The suffix suggests a second variable that this branch does not need. It makes the code harder to read. The variable should have a plain, descriptive name, and the tooltip and cost display should behave exactly as they do now.

In this branch, OutpostActionItem hides the duration group and the progress symbol and shows the cost group. It then builds a GuiOutpostAction from this.Definition and colonizedStarSystem and uses it three times: as the ageTooltip target, as the source of the tooltip class, and for the final costs string shown in CostLabel. The only problem is the name guiOutpostAction2. The "2" probably comes from an earlier point where another variable in the method held the same kind of object. Here it just reads like a leftover.

Renaming the local and its three uses is enough, and nothing at runtime changes. The one risk is that C# rejects a local whose name matches one in an enclosing scope of the same method. So I still need to check the rest of the method: the name must not clash there, though a declaration in a sibling block would be fine. A clean compile is the main test. Beyond that, I only need to confirm that the tooltip target, the tooltip class and the cost label text still come out the same.